The project file model's enums are missing several values that appear in project files and in the remote service enums. Among them are a write-after-read access mode, further driver kinds, bulb trigger kinds, a user status for automatic lockout, and a status data type. Files that use these values can't be represented faithfully. The model should cover them so those files load and map cleanly.

The project file model enums currently stop short. The access-mode enum ends at ReadOnce = 4. The driver-kind enum holds Opc = 2, OpcUA = 5 and RaldeRenDriver = 7, which leaves 3, 4 and 6 unnamed. The trigger enum knows only Variable and Language. The user status enum ends at MustChangePassword = 3. The data type enum lacks a Status entry. The remote service side is gaining matching values: BulbStart/BulbEnd as 2/3 in its trigger enum and an AccountLocked user state. So the model needs the same members or a round-trip will drop or misname them.

I am appending members with explicit numeric values and not renumbering anything. The values are what gets persisted, so existing members must keep theirs. The driver-kind gaps get IntraProcess = 3, Tcp = 4 and Custom = 6. These numbers differ from the remote service's driver enum, where Custom is 8 and 3 is VW32Driver. Any mapping between the two enums probably still needs a look. Tests should pin each new numeric value and check that files containing them parse.